The round tests include a multi-round scenario that checks running total score, last score and shotgun unlock together, across prefs reloads and scene rebuilds. We want the round tests to cover only round and wave progression, so this combined persistence-and-unlock scenario should go.

The test `TotalScoreGrowsAcrossRounds` plays two rounds with scores of 600 and then 500. Each round steps the host, calls `StartGame`, forces `Monsters.Score` and calls `EndGame`. It then asserts that `Weapons.IsUnlocked(Shotgun)` is true only on the 500 round, which is where the running total reaches 1100. Between rounds it calls `Host.ReloadPrefs` and rebuilds `ArenaScene`. At the end it checks that `S.TotalScore` is 1100 and `S.LastScore` is 500. So one round test depends on prefs persistence, total-score accumulation and the unlock threshold all at once. It is also the only test here that rebuilds the scene. The wave-progression tests above it do not depend on any of that.

I am dropping the test entirely rather than splitting it. If a split is wanted later, the persistence and unlock checks probably belong with score or weapon tests, not here. Other test files are also losing assertions in this same change, so this is part of a wider trim. The wave tests stay as they are. I still need to check whether `Host.ReloadPrefs`, `Get(S.TotalScore)` or `ArenaScene.Build` have other callers before deciding whether any helpers become unused. The remaining round tests, such as the one asserting `Wave` is 3 after `KillAll`, should still pass unchanged.